The Multiplayer test scene has nothing in the world that can kill a player. Lethal damage can only be produced by calling the damage RPC directly, so nothing exercises the path where walking into a deadly blast kills a player and throws him up. Add a lethal blast at a fixed spot that tests can walk a player into.

The scene builder sets up GlobalNetworkControl, the player prefabs, the HUD and death screen, a network effect with smoke, a wandering bot and a network car. Nothing in it hurts a player. The death-screen test moves the player to (20, 0, 20) and then fires the "Takedamage" RPC with 500. That covers the RPC but not the way a player actually dies. I want a real hazard, so I place a "Blast" object at (20, 0, 20). It gets a ParticleSystem, a SphereCollider set as a trigger, and an ExplosionDeath with power 300. The trigger is what catches a player walking in, and the power is what throws him up. Putting it where the test already teleports keeps the location familiar, and the header comment needs to mention the blast.

I could have left the test calling the RPC, but that skips the trigger and the ExplosionDeath code entirely. The test should instead move the player there with Commands.Move and expect an empty result. Then it should assert that health reaches 0 and that the death screen appears. The existing check that the screen is gone after advancing 5.1 seconds should still pass. One thing I still need to look at is whether the respawn point lies outside the blast's radius. If it doesn't, a respawned player could trigger the blast again, although the invincibility after respawn should probably cover that.